Measurement source files in the FrequencyScan namespace and several sibling measurement namespaces carry `using` directives for namespaces they no longer reference. This clutter hides the real dependencies, adds analyzer noise, and makes assembly-reference cleanup harder. These unused imports should go, with no change in behavior.

The FrequencyScan file imports Keysight.CCL.Wrapper, Agilent.Common.HardwareControl, BriroDor.Controls, BriroDor.Controls.GpsaTracePanel, BriroDor.Util, BriroDor.Windows.Forms and BriroDor.Windows.Forms.Keyboards. As far as I can tell, none of their types is used in the body anymore, probably because earlier refactors moved UI and hardware code elsewhere. The other namespaces it pulls in, such as Keysight.SA.Data, MemoryManager, MAC, StateMachine, Vsa.Assets and MeasScience, still look needed, so I keep them. I am doing the same sweep across the other measurement files, including FlexibleCapture, ISDBTEvm, RLRhoCdma1xev, WimaxOfdmaModAnalysis and EVMDigitalVideo.

I am removing only whole directives and leaving the namespace block and the code untouched. The edge cases to watch are extension methods and type names that resolve through one of these imports, plus any identifier that would become ambiguous or unresolved once a directive is gone. The compiler will catch both. The test is a clean build of every affected project with no new errors, and the existing measurement tests should pass unchanged. Dropping these imports may also let some project references go, but that needs a separate check.